The header label at the top of this form is drawn with a gradient, but the other form headers and title labels are being moved onto the simpler standard styles. This header should get the same plain look as the rest, so that the headers match visually across the app.

In the designer setup, exlGDIHeader is an ExLabelGDI docked to the top. It has a white foreground, no border and is not clickable, and its DrawStyle is LabelDrawStyle.Gradient. Elsewhere, several headers and titles (project title, report title, header report) are being switched from Border or BoderRectangle_ForeColorText to LabelDrawStyle.Normal. Path-, chevron- and header-style headers are moving to Autoshort instead. So this one stands out as the remaining fancy one. Since this header shows plain text, Normal fits better than Autoshort.

The fix is just the DrawStyle assignment. I keep Dock, ForeColor, Location and the other properties as they are and don't touch the ExLabelGDI control itself. One thing still needs checking: Normal has to render readably with whatever BackColor this label ends up with, because the gradient might have been the only visible background. A quick visual check of the form should confirm that the header still appears and its text is legible.